The set editor (ManageSetViewModel) misbehaves in several ways. When the screen appears again, for example after the app resumes, it reloads everything and loses the words the user was adding or editing. Tapping save before the initial load has finished, or after the load failed, can save an incomplete set, and a failed load is never reported to the user. Saving an edited word without changing it is rejected as a duplicate. A user whose VIP has expired gets the VIP-only warning even when making a set public. All of these should behave sensibly.

At present ViewAppeared starts a fresh Task.Run every time the view appears. The task rebuilds Folders, Words and SelectedFolder from storage, so any words the user has added or edited in memory are wiped on a resume, and so is the new set's Id. The task is also fire-and-forget. Nothing remembers it, nothing waits for it, and if it throws, the exception disappears. SaveCommand can therefore run against empty or half-filled collections.

I'll keep the load in a loadTask field and return early from ViewAppeared once it is set, so the load happens only once per view model. That fits better than trying to merge a reload with the unsaved words, because the in-memory state is the truth while editing. I'll attach a continuation that runs only on fault. It logs t.Exception through analyticsService and shows the "Błąd" toast.

In the save path, inside ProcessIsBusy, I'll await Task.WhenAny(loadTask) instead of awaiting loadTask directly. That way a faulted load doesn't throw into the command. Then I'll return unless loadTask.IsCompletedSuccessfully, so a tap made during the load waits for it, and after a failure nothing gets saved. It is probably worth checking whether save can be reached before ViewAppeared has ever run, because loadTask would still be null then.

The duplicate check in the add/edit-word path has two problems. It compares the raw input against stored values that are trimmed, so " kot" does not match "kot". It also compares the word being edited with itself, so an unchanged edit is always rejected. I'll trim PolishValue and EnglishValue before RemovePolishChars and skip the entry that is the selectedWord.

The IsPrivate setter reverts to false and shows the toast whenever VipExpiredDate is in the past, even when the user is turning private off. Guarding the check with value limits it to actually making a set private. Setting the field back to false still goes through SetProperty, which is the same as before.

For tests, I want one that signs in, constructs ManageSetViewModel through the IoC container, calls ViewAppeared, adds "kot"/"cat", then calls ViewAppeared again and asserts that Words still holds only "kot". That pins down the resume case. Tests for an unchanged edit being accepted, and for turning private off with an expired VIP not showing the toast, would also be worth having.